The bot tests still assume that the moves' animation clips never play in the test host, so melee hitboxes never switch on by themselves. Now that the clips switch hitboxes on and off, real hits land during bot matches, and these tests assert things that no longer hold. Examples are three moves in a row from a bot next to the player, or each bot targeting the other bot on every frame. The B4, B6 and B7 tests should describe how a match really plays out with working clips, so they pass for the right reasons and still catch the behaviour they are meant to guard.

Today B7 starts a one-bot match, walks the player's fighter around and checks the blackboard and the move influences. It then sets `vector.Hitbox.gameObject` active by hand to stand in for the swing. It waits 0.6 s, compares the tip cell's `NodeDangerValueFromMoves` with `GetProjectedDamage() / 150f`, and switches the hitbox off again by hand. That pattern only made sense while clips did not play. With the clips driving the hitboxes, a hand-set hitbox can be switched off by a clip exit, or it can overlap a real one. The bot in the match can also hit the player and move it, which breaks the positional assertions. So I stop the bot right after starting the match, using `BotMatch.Stop` on the bot that `Start(1)` returns. Then I trigger the charged slash the way a player does: press Primary through `StandInPress`, hold for 0.5 s, and release.

After the release, B7 can no longer assume fixed timings. I step until the slash's hitbox is active, within a bounded wait, and only then assert that every influenced node is `ActiveHitbox`. The danger value should reach the hit's full value while the hitbox is on, so I step until it is within 1e-4 of `danger`, instead of sleeping a fixed 0.6 s. Then I step until the clip switches the hitbox off and check that the influences fall back to `PotentialHitbox`. These waits pin down the wanted link between the influence type and the clip's hitbox window. If the hitbox never comes on, the message from `StepUntil` names what was awaited, which keeps the failure readable.

B6 counted until the bot started three moves within 12 s. With real hitboxes, the bot's first move hits the player and launches it out of reach, so later moves are not "next to the player" anymore. I therefore stop at the first move and assert exactly one. The test still covers the point that matters: the bot chose a move of its strike set and its fighter entered that move's state.

B4 asserted that on every watched frame each bot's `Target` is the other bot. Once the player is knocked out, though, the bots have been hitting each other. A bot that is in hit-stun or otherwise busy from the other's hit may keep a stale or different target for a while before it turns. The invariant that must hold every frame is weaker. The target is never the dead player, and the hunt selector's `TargetCharacter` is never the dead player either. The strong claim becomes "eventually". I track a per-bot flag that records whether the bot ever targeted the other bot during the window, and I assert that both flags are set at the end. The comment needs to say that a bot turns once it is done with what the other's hits made it do.

Edge cases: the watch window ends shortly before the 5 s respawn, so the `me.isAlive` check stays valid throughout. The bounded waits in B7 (0.5 s, 0.4 s, 0.4 s) need to fit the slash clip's timing. I should confirm them against the clip's hitbox window rather than guess. If the danger update lags by one frame, the stepping condition absorbs it.

The hero move tests and the example match player change with this as well. They drop their hand-switched hitboxes and now hold the alt button too. I should check that the comments in the bot tests no longer mention clips being art that does not play.